Function modifier flags are set and checked through bare numeric indexes into F_Modifiers, such as 3 for static. That makes the code hard to read and easy to get wrong. Every use should name the modifier it means, and compiler behaviour must stay exactly the same.

Right now the test function "Calculate_constants" that C_Type builds is marked static by writing true to F_Modifiers[3]. The same index 3 appears in many other places to test or set "static". Other bare numbers are also used: 2 for native, 1 for new, 10 for public, 18 for trap and 19 for inline. C_Type's own modifiers use 0 for abstract. Most of these spots do not say what a number means, and some nearby comments only restate "modifier 3". So I am replacing every such index with a named member of an enum for function modifiers on C_Fun, and of one for class modifiers on C_Type. Editing the comments one by one would leave the numbers in place and let the two drift apart again.

This only works if each named member has the same value as the number it replaces: STATIC 3, NATIVE 2, NEW 1, PUBLIC 10, TRAP 18, INLINE 19, and ABSTRACT 0 for types. I still need to confirm that F_Modifiers accepts these members as indexes without casts. I also need to check that no bare index is left in files I haven't touched, including the comments that mention the numbers. A test should pin down that "Calculate_constants" is still reported as static and that static-call checks behave as before.